The competition page of the home screen's arena menu shows only the tournament card. The convention list exists as its own component, but nothing ever opens it, so players have no way to see the conventions that are running or taking decks and join one from the home screen. Players should see the conventions listed under the tournament whenever they open the competition page. Picking a convention should take them to the battle menu's room ID entry for that convention, with its turn rule applied, so they can join its room.

Today, MyPageItemArena hides the colosseum panel, the colosseum entry and the offline race panel when the competition page is shown, which leaves the tournament card alone. Each showing resets the panels and starts LoadArenaData, and the cards appear once ColosseumTopTask returns. Conventions are not involved at any point. ConventionListUI already knows how to lay out the plates, mark each one playing or taking decks, and call OnSelect with the chosen ConventionInfo. It just has no owner on the home screen. What is missing is fetching the conventions and hosting the list.

My plan is to finish the competition coroutine by connecting a ConventionInfoTask through Toolbox.NetworkManager.Connect, using the usual BaseTask failure handlers, and to build the list in the success callback. I will load the prefab by resource path and attach it with NGUITools.AddChild under the arena item, instead of adding a serialized field. That keeps the arena's layout untouched, and the list only comes into existence when the page asks for it. For OnSelect, I will reuse the battle item's room ID input by casting Parent.MenuItems at MenuIndex.Battle to MyPageItemBattle and calling StartRoomIDInput(false, convention). That way room entry and the turn rule stay in one place. Stale lists need care: the item can be reshown, and the page can be reopened, so both the reset path and ShowConventionList destroy any existing list first. Otherwise copies would pile up.

The class summary should mention the conventions. The old CompetitionTests case built ConventionListUI by hand, so it moves into ViewsTests and becomes an end-to-end test. That test opens My Page, shows the arena, waits for IsArenaDataLoaded, and clicks the competition card panel. It then waits for a ConventionListUI child, checks that the reply's conventions appear as plates, and checks that picking one enters the room under that convention's turn rule.